UI text lookups in the HRM screens go through a resource-manager call named `GetString(key, fallback)`, and message lookups go through several differently named message-manager calls. Neither name says that the result is localized text with a default. We want every screen, including this timekeeping form, to use a single, clearly named localized-text lookup. Captions, labels and error messages must come out exactly as they do today, with the same keys and the same fallback text.

In this timekeeping form, `ResourceManager.GetString` runs three times. Two calls set `cflagholiday.LabelText`, keyed on the control name plus "CHECKED" or "UNCHECKED" with Vietnamese fallbacks, depending on whether the checkbox is checked. The third builds the "COLUMN_NOT_ALLOW_EDIT" error shown through `GARRERIAMessageBox.ShowErrorMessage`. Each call passes a key and a default, so what it really does is localize with a fallback. The name `GetString` hides that and also reads like the framework's resource method. The same rename to `GetLocalizedText` is being made across the PIT, Common and Training forms. The message manager's `GetMessage` and `GetMessageStandardText` become `Localize` at the same time.

The change here is purely mechanical. Keys, fallback strings and control flow all stay the same, and the row loops that set or clear the holiday flag are not touched. I keep the rename uniform and don't add a per-form wrapper, so the whole codebase ends up with one lookup name. Every remaining caller in the files not covered here still needs checking so nothing keeps calling the old name. I should also confirm that `GetLocalizedText` returns the fallback when the key is missing, as `GetString` did. A test should toggle `cflagholiday` and check that the label shows the expected CHECKED/UNCHECKED text. With the key absent, it should show the fallback. It should also check that editing a disallowed column still shows the same error text.